The download progress handler is hard to read because its per-item progress tracking relies on unclear names such as PpHeraDQ98, num and num2. The same is true of several fields in the main form. Rename them so the throttled progress logging is easy to follow. Nothing about how progress is reported should change.

The handler builds a ulong key by shifting aTaskIndex left by 32 and adding aTaskObjIndex. It truncates aStatus.Progress to an int. It then keeps the last logged value for that key in a dictionary, adding 0 when the key is missing. If the stored value is larger than the current progress, for example after a restart, it resets the value to 0. When progress has moved more than 10 past the stored value, it calls BuildProgressMessage and stores the new progress. On Aborted, Failed or Completed it sets the stored value back to 0. I want names that say this directly: key, progress, and loggedProgress for the dictionary.

This is a rename only, so the strict greater-than-10 threshold and the reset order must stay exactly as they are. The field is declared in the form class, so the declaration has to change there too. While I am there I am also renaming the other unclear fields (presetEditor, presetEditorProvider, addUrlsLock, isDownloadRunning, lastProxyMode), which means every use of them needs updating. A test should confirm that the messages still fire at the same progress steps for a given key and that counters reset after a terminal status.